The shared confirm panel is reused across many prompts. After it has been used for the friends-help flow, later prompts can open in a leftover state. These include the cancel prompt, the delete-friend prompt, the free speed-up diamond prompt and the troop refill prompt. In that state the close button is hidden, the return button shows in its place, and the panel still acts as the friends-help panel. Every one of these prompts should open with the normal close button and normal behaviour, whatever was shown before. Separately, opening the troop refill prompt without a troop list should not fail.

ConfirmPanel is one reused window. Each Show variant calls Show and then sets only the fields it cares about. needDiamondNum is already reset this way, and the comments explain why: the panel is reused, so a stale cost would otherwise carry over. The friends-help presentation has the same leftover problem. It sets isFriendsHelpPanelShowing, hides btnClose and shows btnReturn. ShowCanelPanel, ShowDeleteFriendConfirmPanel, ShowDiamondPanelForFreeSpeedUpTime and ShowTroopPanel never undo that state. Whatever code checks isFriendsHelpPanelShowing probably still sends close and return to the friends-help path after one of these prompts opens.

I want one private helper that restores the default chrome: the flag set false, btnClose active and btnReturn inactive. Each of those four entry points calls it before Show. I null-check both buttons because they are probably serialized references that some prefab variants may not assign. I prefer this to resetting on hide, because a hide path can be skipped, or the panel can be re-shown without a clean close. Resetting at the entry point guarantees the state no matter how the previous prompt ended. I leave the friends-help show method alone, since it sets its own state after Show. The other Show variants in the class still need a look to see whether they also need the reset.

In ShowTroopPanel, the foreach over troopList throws when the caller passes null. I guard the loop with a null check so the panel still opens, with count staying 0. The grid-child handling before the loop already runs either way. Whether the code after the loop behaves sensibly with zero items is worth confirming.

Tests should cover three things. First, show the friends-help panel, close it, then open each of the four prompts and check that btnClose is active, btnReturn is inactive and isFriendsHelpPanelShowing is false. Second, confirm and cancel on those prompts should follow their normal handlers. Third, ShowTroopPanel called with a null list should not throw.